Several methods assign a result to a local variable and then return that variable on the next line. This adds noise without adding meaning, and it is the kind of thing style analyzers flag. Return the expression directly, with no change in behaviour, across the storage, wallet, and hosting code.

In CrossPlatformSecureStorage, the export and backup methods both build a container object, serialize it with JsonSerializer.Serialize using _jsonOptions into a local named containerJson, and return that local. The local has no other use. It is not logged, not checked, and not touched in the catch block. Returning the Serialize call directly is equivalent. It keeps the same options and the same try/catch, so an exception from serialization still reaches the existing handler.

The same pattern shows up in DockerHostingProvider, WalletViewModel, and StellarWalletService, so I am clearing them all in one sweep instead of leaving the style mixed. In the awaited cases that sit inside a try, returning the awaited expression keeps exceptions caught there. I am not touching the balance-conversion comments or any logic around them. No new test is needed. The existing export and backup tests should pass unchanged, and if there is one that round-trips an exported container through import, that is the one worth confirming.